The master shop and master system sections of MasterView subscribe to server messages with bare integers: 873, 1202 and 880. A reader can't tell which server message each one stands for. A wrong number would also go unnoticed, because nothing links it to the command definitions. The subscriptions should name their server commands through the existing command enum, so they can be read and checked against the protocol. Behaviour must stay the same.

In ShopAwake, MasterView registers R_MasterShopBuy on message 873 and Response_MasterShopLimitInfo on message 1202 through MonoEventManager.AddServerMsgListener. SystemAwake registers Response_MasterFire on message 880. A comment there explains that release results arrive on 880. The handlers themselves are fine. The issue is that the literals hide which commands these are. I have to keep the exact values, or the listeners will stop getting their responses.

The TCPServerCmds enum already defines these commands. I'll pass CMD_SPR_MA_SHOP_BUY, CMD_SPR_GET_MASTERMALLLIMITBUY and CMD_SPR_MASTERSYS_RELIEVENOTICE, each cast to int because the listener takes an integer. Before that, I need to confirm in the enum that these members really equal 873, 1202 and 880. A mismatch would silently reroute the handlers. Adding local named constants in MasterView would only duplicate the enum and could drift away from it, so I'm reusing the enum. The comment above the 880 listener still reads correctly, though it repeats what the enum name now says. I'll leave it alone.

Other literal-ID listeners may exist elsewhere in this file or in other views. Converting them is worth a look but isn't needed here. The Request_MasterShopLimitBuyNum call stays as it is. To check the result, a test or manual run should show that a shop purchase still triggers R_MasterShopBuy, that opening the shop still fills the limit info, and that a release notice still reaches Response_MasterFire. The important check is that the enum values resolve to the same integers as before.